Several model classes load related records lazily through navigation properties such as AppointmentRequestAppointmentRequestFK and AppointmentRequestAttachmentTypeAttachmentType. When a foreign key holds a value but no matching row exists, for example because the referenced record was deleted, reading the property throws an out-of-range exception. That breaks serialization, display and any code that only touches the property. A reference that cannot be resolved should give null, the same result these properties already give when the key is unset, so callers can handle both cases the same way.

Each getter first checks whether the key is usable. In this file that means AppointmentRequestFK >= 1 or AttachmentType.HasValue. If it is, the getter returns the cached backing field or runs a DTO._X query built from the EntryID, then takes element [0] of the result and caches it. An empty result makes [0] throw. The key check only covers a missing key. It does not cover a key that points at nothing.

I will replace the indexer with FirstOrDefault(), which needs a using for System.Linq. The other obvious choice is to check the count before indexing. That adds a branch to every one-line getter and depends on the return type having a count. FirstOrDefault works on any enumerable the DTO helpers return and keeps each getter a single expression. Callers already have to expect null, because the getter returns null when the key is unset. I am not adding any new kind of result. The same pattern appears in the related models, including the customer, frequency, bank account, payment gateway, address and tax authority getters, so I will change them all together.

One side effect is that a miss is not remembered. The backing field stays null, so every access runs the query again. I accept that and will not cache a sentinel value. Tests should check three things: a key pointing at a missing row returns null without throwing, an existing row still comes back and is cached after the first read, and an unset key still returns null without running a query.